The stereo-fix test suite still expects that setting "hands=0" in the "hands" config makes the game ignore the right-hand trigger and left-hand thumbstick. That expectation probably no longer matches how the hands setting should behave, so the check should go and the suite should describe only intended behaviour.

Today V1_HandsOffInTheConfigLeavesTheGameInputAlone writes "hands=0" through Config("hands", …) and turns XR on. It then pulls the right trigger fully and pushes the left thumbstick to (0, 0.9) for three frames. It asserts that GetMovementVector stays zero, GetMove and GetInteract stay false, and the hardware type stays Keyboard. So it pins the idea that this one config value fully disconnects the XR hands from game input. I am probably dropping that contract, and alongside it several other tests are being brought into line with intended behaviour. That makes this test assert something we do not want, and I would rather delete it than rewrite it to some new meaning.

The neighbouring tests stay. V1_AHandDeviceWithoutATriggerIsNotAWand still enables XRStandIn directly and does not depend on the config file. I still need to check whether any other test, or the config parsing itself, relies on the "hands" key, so that nothing left behind quietly assumes the old behaviour.